The shared game test setup only opens Boot and returns, so each test runs its own frame loop to reach the Title and depends on whichever test ran first. The setup should bring the game to a settled Title, with the new account's keys saved and the player loaded. It should also record the result for tests to assert on.

Right now GameFixture calls Program.Setup and Program.Open("Boot") and stops there. The Boot test then runs frames itself until the Title is up, the session key has a sid and playerBasic is loaded. Then it compares lKey.uuid with the saved "GaiaUserUUID" pref. That ties the start of every other test in the collection to the Boot test having run first. Newer helpers like Scene.Booted and Jobs12.Open already assume a logged-in player. So the fixture itself should run to the Title once and capture ReachedTitle, SavedUuid and LoginUuid. I prefer this to having each test re-run the wait.

For the Title check I look for a TitleController component with FindObjectOfType, not GameObject.Find by name, since the object's name isn't guaranteed. Because lKey may be null if startup stalls, LoginUuid falls back to null rather than throwing in the constructor. BootTests then takes the fixture and asserts ReachedTitle, that the saved uuid is non-empty, and that it matches the login uuid.